The settings dialog opened from the main window ("设置算法") has no tests. OK, Cancel and Default, the preset buttons, and the ini file that later jobs read are all untested. The existing tests cannot drive a window that blocks its caller. We need tests that open the dialog from a running main window, act on it, and check the saved ini and the next job's result.

The shared test helper class Base can make a fresh copy of the sample base folder (Fresh) and poll a condition (WaitFor). It cannot act on a form shown with ShowDialog, because the click that opens the dialog does not return until the dialog closes. So the test has to arrange its action before clicking. I'll add OnDialog(Of T), which starts a WinForms Timer at 50 ms. The modal loop still pumps messages, so the tick runs on the UI thread while the dialog is up. On each tick it looks in Application.OpenForms for a visible T, stops the timer and runs the action. A background thread would be wrong here, since the controls must be touched on the UI thread. Nesting works too: a preset click inside a FormSetting action can register a handler for the FormMsg question first. One edge case: if the dialog never appears, the timer keeps ticking, so a test must always follow OnDialog with the click that opens the dialog.

Every test also starts the main window the same way: Fresh, Show, then wait for "准备就绪". I'll move that into StartApp and use it in FormAppTests. I'll also make Base Friend, probably because as a plain helper it should not be a public class in the test assembly. The new tests should pin down several things. OK writes the ini (AdNo, and a BadBlockMarkValue of 16 that must survive the dialog, so the mark value now has to be read as hex). Cancel with the alarm box checked runs no job and writes no ini. Default followed by OK restores AdNo=0. The presets set the flow.